The meter-level form keeps its preset shapes in a public table called TuneSteps. That name suggests tuning step sizes, but each row is really a curve of eight percentages that spreads the meter thresholds across the allowed range. The name misleads anyone reading or extending the preset code. The form's Shown handler is also cluttered with casts that change nothing. I want the table named for what it holds and the loading code tidied, with no change in how presets or saved values fill the eight sliders.

Today the form holds a public two-dimensional byte table, TuneSteps. Each row has eight values, starting at 0 and ending at 100. The preset routine takes a row index. It works out a span from tBar1.Maximum and iMinValue, then sets tBar1 through tBar8 to iMinValue plus the span times the row's percentage, divided by 100. The doc comment above the table gives the example: with 110 and 250 the span is 140, and row 0 column 1 gives 129 because integer division truncates. Nothing in that calculation is a tuning step. The rows are sample curves, and the old name is the only thing pointing readers the wrong way.

I plan to rename the field to SampleCurves and update the eight index expressions in the preset routine. I am renaming rather than only rewording the doc comment, because the identifier is what appears at every use site. The values stay as they are, and so does the arithmetic: same multiply, same divide by 100, same truncation. The field is public, so I still need to search the project, including designer-generated code, for any other reference to TuneSteps before I rename it. A stale reference would break the build, not change behaviour.

In frmMeterLevel_Shown, each slider is set from RstBytes with an explicit (Int32) cast. RstBytes is indexed as bytes, and a byte widens to Int32 without a cast, so the casts add nothing. Dropping them leaves the same assignments in the same order, followed by the same check that tBar1.Value is non-zero before overwriting tbxMinValue.Text. The edge cases stay as they were. A stored byte outside a slider's range behaves the same with or without the cast, and a zero first value still leaves the default 110 or 250 text in place, as the comment says. I am deliberately not touching that range handling here, so this stays a pure rename and tidy.

A test should pin down that behaviour is unchanged. Applying a preset row with a minimum of 110 and a maximum of 250 should still produce 129 for row 0's second slider, and the first and last sliders should land on the minimum and maximum. Showing the form with a given RstBytes array should set all eight sliders to exactly those byte values, and should update tbxMinValue only when the first one is non-zero.